Numeric values shown to users, such as parameter values, carry padded trailing zeros: 8.0 appears as "8.00" at two decimals. We want values rounded to at most a chosen number of decimals, in a given culture, with trailing zeros dropped, so that 8.25 reads "8.25" and 8.0 reads "8".

The extensions class in BRASATEC.Extensions.Core has helpers such as IsValid for doubles, but none that formats a number compactly. Callers fall back on fixed formats like "F" plus a precision, as EstimationDisplayPanel does, and those always pad to the full count of decimals. I'll add a double extension that takes the number of decimals and a CultureInfo. It rounds with Math.Round first, then formats with "0." followed by that many '#' placeholders, so trailing zeros and a bare separator disappear. A float overload can simply widen to double and delegate.

Zero decimals is the edge case: "0." with no '#' makes no sense, so I'll use at least one '#'. The prior rounding to zero places still yields a whole number. Negative decimals would make Math.Round throw, and that is acceptable. Tests should pin "8.25", "8", rounding to the requested places, the culture's decimal separator (for example a comma), and the zero-decimals case. Whether callers like EstimationDisplayPanel switch to the new helper still needs a look.